The host can tell whether a model is installed on an Ollama server, but it has no means of checking whether that particular build can actually make a native tool call. A model can be listed and still ignore tools or return wrong arguments. We want a check that runs against one exact installed artifact, identified by its digest, and gives a clear outcome: passed, failed, or could not be tested. Then tool-capable lanes can be trusted for a specific version instead of a model name that may be re-pulled underneath them.

Today the setup client validates endpoints, reads the server inventory, and hands out an HTTP client, either from the factory under the "Ollama" name or a shared one. Nothing in it asks a model to do anything. The other pieces of this work add verdict and result records, plus a probe key that ties a result to endpoint, model, digest and a revision. The setup client needs a method that produces such a result for an exact digest.

First I check the inventory. I match the listed models by `ManagedOllamaArtifact.ModelKey`, so that case and an implied ":latest" tag don't matter. I compare digests with `SameDigest`, which also treats a blank digest as matching nothing. If the model is missing or at another digest, the result is Unavailable rather than Failed, because we didn't test the artifact we were asked about. I use `SingleOrDefault` on the normalized key, since two entries collapsing to one key would be a real inconsistency. The caller passes a `checkSource` callback that runs after the inventory check and just before the chat request. This gives the caller a last chance to throw, for example if its own state changed, without the client knowing why.

The request offers a single function, `record_value`, with one required string parameter. It asks the model to call it with a fresh eight-character nonce taken from a GUID. The nonce is what makes a passing result meaningful, because a model cannot pass by replaying a canned or cached answer. The request sends `installed.Name` rather than the caller's spelling, so it goes to the exact entry found. A non-success status is Unavailable. Ollama usually returns `arguments` as an object, but some builds send a JSON string, so I parse the string form before reading `value`. A result passes only if the first tool call is named `record_value` and its value equals the nonce. Any other answer, including plain text, is Failed.

Tests should cover these cases: a digest mismatch, with and without the "sha256:" prefix, returns Unavailable without posting; a throwing `checkSource` stops the request; arguments given as an object and as a string both pass; a wrong nonce, a wrong function name, or no tool calls fails; and an HTTP error gives Unavailable. Callers that store evidence and act on it still need a look.